The save path in this client master form has two copies of the "after the DP check passes" logic. One runs on the normal save path. The other runs when the asynchronous depository lookup returns with the "SaveLost" state. Because the same main-client validation and save call are written out twice, any fix made to one copy can be missed in the other. I want both paths to share a single implementation with no change in behaviour, so future changes to the save sequence stay consistent.

Today the save routine goes through several checks. Just before the main client code check, the logic splits. On the direct path, the code checks `ctxtMainClientCode` against `_MainClientDeatails`. If that list is empty, it calls `GetMainClientAsync` with "SaveLost" and returns. Otherwise it falls through to `ExProcDirectClientMastAsync(Assign(), ...)` when both client code and name are filled. The DP lookup completion handler, when `e.UserState` is "SaveLost", has a near-verbatim copy of that same block pasted inline. It includes the `btnBasic.CancelTransaction()`, the message box and the early return. The duplication is the whole problem. The two copies must stay identical, and nothing enforces that.

I'll pull the tail of the save routine into a parameterless method, `SaveAfterDpCheck`, starting at the main client code check. The original routine calls it after its DP checks, and the completion handler calls it in place of the pasted block. I'm extracting the tail itself rather than making the handler re-enter the whole save routine. Re-entering would re-run the DP validation and could fire the DP lookup again, which might loop. The early `return` statements in the copied block only ended the handler, and nothing in the handler appears to follow that block inside the "SaveLost" branch. So returning from the new method should keep the same control flow. I still need to check what the original method does after this point, to be sure everything after it belongs in the extracted tail.

For verification, I'd pin down both entry points. A save where the DP is already validated should still reject an unknown main client code and cancel the transaction. It should also still trigger the async main-client fetch when the cache is empty, and still call the save proc when code and name are present. The same three outcomes must hold when the save resumes from the DP lookup completing with "SaveLost".